The test arena for BASH mode cannot support a full round from countdown through to a winner. It builds too few countdown objects, sets no crate limits on round_behaviour, and uses a smaller floor. Tests that play a round to GO, score it, and use the pause and fail menus need a faithful arena to run against.

Right now Countdown() builds four "countdown_" objects through Many. The BASH arena helper wires up round_behaviour with its prefabs, countdown objects and art, then lays out FloorGrid(6). It never sets maxBoxes or the per-type crate caps, so those fields keep whatever defaults the component has. The new tests run the countdown until roundStartTimer reaches -1. That probably indexes one countdown object per step including GO, so four is one short and I raise it to five. Crate spawning also probably depends on the caps, so I set maxBoxes 6, basic 3, TNT 2 and nitro 1, which add up to the total.

With six crates on the board, a 6-wide grid is tight for spawns, so I widen it to FloorGrid(8). I would rather set these values on the fixture than change round_behaviour defaults, because the game itself stays the same. The tests should pin down that the countdown reaches -1 with no engine errors. They should also check that player 1 wins after the CPUs fall off, and that restart and retry send roundStartTimer positive again.